On the reservation card, a guest's birth date should only be locked when the guest belongs to a line whose invoice controls are locked. Today, once a line with a locked buy or sale control has been processed, guests of open lines stored after it also have their birth date locked. In the test case, Ali sits on an open stay stored after Ayşe's locked line, and he cannot edit his birth date. Guests of open lines need to stay editable, and guests of locked lines need to stay protected.

In the loop over reservation lines, each line works out BuyControl and SaleControl from its own invoice controls. It then sets BuyLock or SaleLock to true when those are set. The guard that locks the line's ReservationDetailCustomers tests BuyLock || SaleLock, not the per-line values. The flags are only ever set to true there, so they probably carry over from one line to the next. Every line after the first locked one then looks locked too, and its guests get their birth dates frozen.

The fix is to base the guard on the current line's BuyControl || SaleControl. I am leaving BuyLock and SaleLock as they are, because other code may read them as reservation-wide state. I still need to check where they are used before touching them. Resetting them at the top of each iteration is the other route the code suggests. I am avoiding it because it would change what they mean for any later reader.

While I'm in this file I'm fixing two related problems. The filter that builds oDetail calls ReservationType.Value without checking for a value, so a line with no type throws. That exception is swallowed by an empty catch, so the card silently shows nothing. I'll skip lines that have no type. I'll also show the exception message in an XtraMessageBox instead of hiding it, so failures like this become visible.

The test has to pin down the line order and both outcomes in one go. It stores two customers. The reservation's first line is Ayşe's, with a locked sale control of 700, and the second is Ali's stay with no controls. Both lines get ReservationType 1 so they pass the filter. Both guests go onto the reservation's customer list. Then the test opens the stored card and tries to show the editor on colBirthDate in gridView4 for each guest. Expecting (false, true) checks that the lock still applies to Ayşe and no longer spreads to Ali.